The convenience wrappers in the service-info client (SelectRecords with ID/Key/Value/Strict, SelectNextRecord and SelectPrevRecord) copy their parameters or literal values into throwaway locals such as ID1, Key1 and Next1 before calling the full SelectRecords overload. The copies add noise to methods that are already hard to read because of the long positional argument list. Please tidy these wrappers so the arguments are passed straight through. Behaviour must stay exactly the same for every caller.

Each of the three wrappers builds a handful of locals and then forwards them to the big SelectRecords overload. The first wrapper copies ID, Key and Value into ID1, Key1 and Value1. The next and previous wrappers set ID1 to 0, Strict1 to false and Next1 to true or false. None of these locals is changed before use, so they are plain aliases. Someone reading the call has to look back up to learn what the values are, which is the reverse of what you want in a call with over thirty positional arguments.

I'll pass the parameters and literals directly. For SelectNextRecord and SelectPrevRecord the Next argument becomes a bare true or false. The target parameter is Boolean?, so the implicit conversion from bool should bind the same way the Boolean? local did. I want to check that no other overload becomes a better match once a bool literal sits in that position. The existing comment in the first wrapper already explains the trailing positions (削除 = -1, Top = 0, Next = null, Order = false), so I won't restructure it. A switch to named arguments would read better, but it is a larger change across many parameters, so I'm leaving it alone.

Every other argument stays as it is: Strict, all the empty string filters, -1 for the 削除 flag, the Top values (0 or 1) and the Order flags. Nothing outside these methods needs to change. A regression test would call each wrapper and confirm that the arguments reaching the full overload match today's. Above all it should confirm that SelectNextRecord sends Next=true with Order=true, and SelectPrevRecord sends Next=false with Order=false.